Menu tests that drive the whole start-up path from Init to the menu cannot run cleanly one after another in the same process. The game's single StorageManager survives from one test to the next, so a later test starts with stale state. Some scenarios, such as launching the showcase with the M9, also need a gun prefab the project ships no art for. Each test should start fresh. A test should be able to supply a missing resource for itself only, leaving the shipped Assets folder and other tests untouched.

Right now the base test constructor points Application.persistentDataPath at a per-process temp folder, resets PlayerLoop, wipes that folder and clears PlayerPrefs. Dispose only resets PlayerLoop. Nothing touches StorageManager's private static "instance", so once one test reaches the menu, the next test gets that same object with its old state. The field is private and the game has no reset for it, so I clear it by reflection in the constructor. That is blunt, but it keeps game code unchanged for the sake of tests. I also set Application.dataPath to null in both the constructor and Dispose. The intent is that each test starts from the default Assets location, which I assume null falls back to (worth checking), and that an override never carries into the next test.

For the missing prefab, I won't write into the shipped Assets folder, because that would leak into every later test and into the repository. A helper on the base class instead copies the whole shipped tree, on first use, into a fresh Guid-named folder inside an "-assets" folder beside the save folder. It then points dataPath at the copy and writes the requested file under Resources. Later calls in the same test reuse that copy. The copies are never deleted, which is acceptable for temp data. A test should check that the showcase launch finds the SimControl_M9 prefab and enters the simulator. Another test running afterwards should not see that file.